The payment screen opens the numpad for three payment flows: loyalty points, cash and card. It still passes modes from a standalone NumpadMode enum (PayLoyalty, Cash, Card). The numpad now reads its modes from the enum nested in NumpadFragment, and the other screens are being moved to that enum too. Because of this the payment screen no longer builds cleanly, or it risks sending mode values the numpad reads wrongly. The three flows should open the numpad with the right kind of input: a specific currency for loyalty, foreign currency for cash, and plain currency for card.

Today the tender handler in the payment fragment builds an Intent for NumpadActivity in each of three branches and stores "NumpadMode" as the int value of the standalone NumpadMode enum. Loyalty also passes "NumpadCurrency" as "LOY" and a max of the remaining amount. Cash passes the original and default amounts. Card passes the title and prompt, then checks refund mode. Elsewhere the project is moving to NumpadFragment.NumpadMode. In the retail POS discount screen, Decimal and Number become PercentigeInput and CurrencyInput. In item detail, line quantity becomes QtyDecimalPlacesInput and line price and discount amount become CurrencyInput. So the old names no longer match how the numpad reads its modes.

The fix is to map each payment mode to the nested enum by what the input means. Loyalty has a fixed non-default currency, so it gets SpecificCurrencyInput. Cash can take foreign tenders, so it gets ForeignCurrencyInput. Card is a plain amount in the store currency, so it gets CurrencyInput. I could keep the old enum and convert between the two inside the numpad. That would leave two sources of truth for the same int extra, so I take one enum throughout. The extras that go with each mode stay exactly as they are.

The same move puts the payment and domain namespaces in scope together, and names like TenderType and AuthorizationStatus are probably defined in more than one of them. I'll add using aliases that pin both to the LSRetail.Omni.Domain.DataModel.Pos types. Other files need the same kind of cleanup: an EFT alias for LSPay.Domain.EFT, fully qualified LogService and Log, a dropped static Base import, and SelectVariantFragment.SelectVariantMode in place of VariantMode. Anything that still reads "NumpadMode" with the old enum, mainly the numpad's result handling for payments, still needs a look.

To test this, open each tender flow and check the numpad. Loyalty should show the "LOY" currency and stop at the remaining amount. Cash should offer foreign currency entry and keep its default amount. Card should take a normal currency amount. Refund mode should also be checked for cash and card.